The main client window does not build or behave correctly. The message-filter and form-position-manager fields still refer to their types under the old SolreNor namespace. The duplicate-video-window handle is not typed as the video attach/detach calls expect. Most visibly, pressing a configuration button on the main dialog opens the wrong external dialog. Each button should open the configuration dialog it stands for.

Today UIMainDlg_ButtonConfig takes the button's DialogNo, casts it to int and hands it straight to OpenExternDialog. That assumes the UI numbering and the dialog identifiers the external configurator expects are the same, and they probably are not. I'll put a translation step in this handler, from the UI's dialog number to the configurator's dialog id. I'm not doing it inside OpenExternDialog, because that may also be called with real ids from elsewhere, and I still need to check those callers. The mapping has to cover every value ButtonConfigEventArgs can carry, so I'll look at how an unknown number is handled.

The two field declarations drop the SolreNor qualifier, because the constructor now builds them as plain CFormPositionManager and CAppMessageFilter, which are probably brought in through the GarneNix using. In the video-window hook/unhook path, GetDuplicateVideoWnd's result is assigned to a WindowHandle* local that is then passed to Module1.DetachVideoWindow. I'll cast it explicitly, on the assumption that the dialog returns a plain pointer. A test built the way the existing MainForm reflection tests are should raise ButtonConfig for each dialog number and check which dialog id reaches OpenExternDialog.